The in-process test host runs many boots of the aviation plug-in in one test process, but the plug-in assumes it is loaded once per game process. Three problems follow. Its config binds once and keeps whatever values are current at that moment as its defaults, so a test's override can leak into later boots. Its unload switches off effect and breakup state for good. There is also no way to send a creature hit through the game's damage path, and no way to run the host program from another build folder. Each boot should begin like a fresh game process, so the damage, appearance and flight-recorder tests give trustworthy results.

The HostSession constructor today saves the console, swaps in a StringWriter and boots the plug-in. It does nothing to reset process-wide state first. AviationConfig.Bind runs once per process, and the values in effect when it runs become its defaults. If the first bind happens during a test that has set DebugDamageEnabledOverride or DebugFuelEnabledOverride, that override turns into the default for every later boot. I want the bind to happen before any test code runs, so a [ModuleInitializer] in the test assembly that binds to a ConfigFile in a throwaway file suits this. It is better than binding lazily in the constructor. I delete the file first so values left by an earlier run are not read back as defaults.

The unload is the second issue. In the game it happens once, so latching AviationNativeEffects, AviationBreakup, AviationRefuelSound and AviationWaterEffects off is correct there. It breaks here, where every boot after the first would start with them disabled. The new damage test checks for a playing vfx_HitSparks particle system and a playing sfx_wood_hit clip, so it would fail on any boot after the first. The constructor should therefore call each type's existing test reset before boot. The parked-tilt monitor's global budget also lasts across boots, so ResetGlobalBudget goes with them. I call these resets before the console is redirected. I should probably also check whether other statics are latched by unload and need the same treatment.

Next is the creature hit. The damage test has to go through the real path the game's attack takes: find a collider, walk up to the IDestructible, and call Damage with a HitData. Setting health directly would skip that path. A static CreatureHit helper builds blunt damage at the aircraft's position along its forward direction, with HitType EnemyHit, so the log shows "attack:EnemyHit applied=20.0". The helper takes GetComponentInChildren<Collider> from the aircraft, so it assumes the first collider that call finds has an IDestructible parent.

Last, RunProcess always launches ValheimAviation.Host.dll from AppContext.BaseDirectory. Some tests want to run the host and plug-in from another folder, so I add RunProcessIn with a folder argument and make RunProcess call it with the base directory, which keeps existing callers as they are. To test all this, run damage tests in the same process as other boots. Also check that an override set in one test is not the default in the next, and that hit effects still play on a second boot.